In the HTML editor's formatting properties, reading FontSize or FontName throws when the selection mixes sizes or fonts, because the query comes back null. Setting Bold, Italic or Underline toggles the formatting instead of applying the requested state, so setting Bold to true on text that is already bold turns bold off. Both getters should return an empty string for a mixed selection rather than throwing. Setting a style flag should leave text in exactly the requested state.

Right now the FontSize and FontName getters call ToString on whatever Range.queryCommandValue returns. The existing comments already warn that this value is null when the selection spans several sizes or fonts, and in that case ToString throws. The setters for Bold, Italic and Underline pass the value to Range.execCommand. That command toggles on the range and ignores the boolean, so the property only behaves like a setter when the current state happens to be the opposite of the one requested.

For the getters I'll use System.Convert.ToString. It maps null to an empty string, and any non-null value still comes through its normal string form, so callers get a usable value instead of an exception. An empty string also lines up with the FontSize setter, which already treats null or empty as "leave unchanged". Reading a mixed selection and writing the result back therefore does nothing. The FontName setter seems to skip empty values in the same way, but I still need to check its full body.

For the three style setters, I'll compare the requested value with Range.queryCommandState for the same command and call execCommand only when they differ. That makes the setters idempotent. A selection that is partly bold probably reports false and gets bolded, which is the sensible result. I'll update the comments to match. Tests should check that assigning Bold, Italic or Underline true twice leaves the text formatted, assigning false on plain text leaves it plain, and that a mixed-size or mixed-font selection reads back as an empty string.